Every place that uses a game flag or a sound-effect id from `Define` has to cast it to `int` first. That covers setting or checking a flag, playing a sound, and looping over a flag range in the start-up setting flow, the dialogs, the game menu and the document viewers. The casts add noise to already long call lines and must be repeated at every new call site. The wanted outcome is that these constants can be passed straight to the flag and sound calls, and used in comparisons, with no cast. Nothing the player sees or hears may change, and saved flags must be unaffected.

Right now this setting flow casts a `Define` constant to `int` at every use. It does so in `Work.playData.SetFlag` for `FLAG_INFINITE_ROCKET_LAUNCHER_ENABLED` on the fast-clear path, and in each `sound.effect.Play` call for `SE_WARNING`, `SE_JOY` and `SE_QUESTION`. It also casts both bounds of the tutorial-skip loop, which runs an `int i` from `FLAG_TUTORIAL_START` through `FLAG_TUTORIAL_END` inclusive and sets each flag. The same cast pattern appears in the game menu's `IsFlagSet` checks and its `SE_DECISION` plays. It also shows up in the yes/no and two-button dialogs, the font select dialog, and the `SE_PAGE`/`SE_CANCEL`/`SE_DECISION` plays in the document views.

The casts exist because `Define`'s constants are probably not plain `int` today, while `SetFlag`, `IsFlagSet` and `Play` take an `int`. I want `Define` to hand out `int` values directly, so that call sites read as plain ids. Another option the code suggests is to add overloads of `SetFlag`, `IsFlagSet` and `Play` that accept whatever type `Define` uses. That would double the surface of several APIs just to hide a conversion, so I'd rather fix the type at its source. Keeping the casts works, but it leaves the noise this task is about.

The one thing that must hold is that every constant keeps its numeric value. Flag numbers index into saved play data, and sound ids select effects. If any value shifted, old saves would read the wrong flags, or the wrong sound would play. Converting the definitions themselves needs care about the declared values, not just the type.

The tutorial loop is the edge case I care most about. It relies on `FLAG_TUTORIAL_START` and `FLAG_TUTORIAL_END` comparing correctly with an `int` counter, and the upper bound is inclusive. Without the casts, the comparison must still be a plain integer comparison over the same range, so that skipping the tutorial sets exactly the same flags. The `(int)Data.GameTextList...` casts used for dialog messages are a different matter: that is an enum lookup into text, and I leave it alone. The control flow stays as it is. That includes the fast-clear branch that clears `gameClearedAtFastTime`, sets the flag and sets `EXIT_CODE_START` before the announcement.

Beyond this file, every other caller that casts a `Define` flag or sound constant gets the same treatment. Known ones are the game menu, the dialogs, and the two document/page viewers. The compiler won't flag a leftover `(int)` cast on something that is already an `int`, so I have to search the project for `(int)Define.` rather than rely on build errors. I should also check for anywhere that uses these constants in a way that depends on their current type, such as a switch or a typed field, since those would break or change meaning.

A test should pin the numeric values of the flag constants used here against what saved data expects. It should also confirm that skipping the tutorial sets every flag from `FLAG_TUTORIAL_START` through `FLAG_TUTORIAL_END` inclusive and nothing outside that range. Finally, it should check that the fast-clear path still sets the infinite-rocket flag. A quick manual pass through the warning, joy and question dialogs, and the menu's decision sounds, would confirm the same effects still play.